When a school has not entered its control totals in Question 2.3, the form should block saving by disabling its Save button. Today the button can stay enabled when it sits inside a panel or group box, letting users save incomplete data.

When the enrolment query for the current NatEmis, CaptureCD and DataYear returns nothing, the routine shows the message about control totals in Question 2.3. It then walks frm.Controls looking for a control named "cmdSave" and disables it. frm.Controls only holds the form's direct children. If cmdSave is nested in a container such as a panel, group box or tab page, the loop never reaches it, and the button stays enabled. That is probably the case on at least some forms that call this routine.

I'll iterate over frm.Controls.Find("cmdSave", True) instead. Its second argument searches all descendants, so nesting no longer matters. I'm keeping the name check and the Exit For even though Find already filters by name. The change stays small, and if Find returns nothing the loop does nothing. Writing a recursive walk by hand would also work, but it is more code for the same result. A test should confirm that with no enrolment rows, a cmdSave nested inside a container ends up disabled.